On Mono, the "目标名称" filter text box (jm_txt_Select) in the toolstrip shows up collapsed instead of 100 pixels wide, so users can barely see or type a search term. It should keep its intended 100-pixel width, and the UI test should check the width it actually gets on screen.

The designer code currently turns off AutoSize on jm_txt_Select and sets its Size to 100×25, expecting that to fix the width. Per the comment I'm adding, Mono lays a hosted text box out at its preferred width, which is 0, so the fixed Size does not hold. The existing test only asserts the item's Width property. That probably just echoes the assigned Size, so it can pass even when the laid-out box is collapsed. I'd rather put a floor under the hosted control than keep fighting the AutoSize setting. So I'm dropping the AutoSize = false line and setting jm_txt_Select.TextBox.MinimumSize to 100 wide with a height of 0, leaving the height unconstrained. That way layout can't shrink it below 100, and it keeps its Size of 100×25.

The test should assert Bounds.Width, the width after layout, instead of Width. Then it checks the 100 pixels the user actually sees. The filtering checks around it ("钱包 工资卡" narrowing to "工资卡" after typing "工") stay as they are.